The insert and remove paths in both keyed collection classes copy the value into a throwaway local with the unclear name `xx` just to set its `Parent`. This repeats in six places and makes readers wonder whether the copy matters. I want these spots to assign `Parent` directly on the value being inserted or the instance being removed, with no change in behaviour. The parent link must still reach the same object as before.

In each Add overload and in each Remove, the code stores `item.Value` (or `stored` on removal) in a local `ContainedType xx` and then sets `xx.Parent` to the collection's `parent`, to `default(ParentType)`, or to `null`. The local adds nothing except a name that says nothing. It also suggests the copy might be deliberate, which matters because assigning through a copy would lose the write if the value were copied rather than referenced.

Looking at the usage, the second class assigns `null` to `Parent` through `xx`, and the removal comment says the Parent is cleared on the instance stored under the key. So the contained type is probably a reference type, and `xx` is just another reference to the same object. Writing `item.Value.Parent = parent` and `stored.Parent = ...` directly then touches the same instance. If `ContainedType` could be a value type, setting a member on the result of a property getter should not compile, so the build would catch that case. I still need to check the generic constraints on both classes to be sure the direct form compiles and means the same thing.

I'm keeping the existing order of operations: `OnBeforeInsert`, setting Parent, `internalCollection.Add`, then `OnAfterInsert`, and on removal clearing Parent only when `success` is true, before `OnAfterRemove`. No signatures or callers change. Existing tests should still show that an inserted value reports the collection's parent and that a removed value has its Parent reset, in both classes.